In Monster, two local variables have names that say nothing about what they hold. In SetEffect, the array of per-effect chances is called `rata`, which looks like a typo. In the death and loot code, the amount of gold dropped is called just `g`. Anyone reading the effect-roll or gold-drop logic has to trace each variable back to work out what it means. Please give these locals clear, descriptive names. Behaviour must not change at all: the same effect odds, the same gold amounts, the same messages, sounds and achievement progress.

SetEffect builds a float array one slot longer than effectList. Each slot holds the parsed chance from effectList[i][1]. The last slot starts at 100 and has every chance subtracted from it, so it is the leftover "no effect" weight. The array goes to Util.RateList, and a result equal to effectList.Count means no effect on this hit. The array is called `rata`, which reads like a misspelling and hides that these are rates. I'll rename it `rates`.

In the loot code, `g` starts at 0. Bosses set it to a rounded random value between half of gold and gold, and so does case 2 of the five-way weighted roll for regular monsters. Special monsters leave it at 0. If it ends up above zero, it is added to Player.a.gold and getGoldNum, shown with Res.GetString(29), plays the coin sound, and goes to the "gold" achievement. A single letter right next to the `gold` field is easy to confuse with it, so I'll call it `goldDrop`. That keeps the sense of "the amount dropped this time" and sets it apart from the monster's `gold` stat. I'm not adding a helper or pulling the gold calculation into a method. That would spread the change wider than a rename needs to go and risk changing behaviour.

The one risk is name collisions or a missed use. I need to check that no member or local called `rates` or `goldDrop` is already in scope in Monster or its bases, including Character, so the new names don't shadow anything. I also need to catch every use, including the condition, both assignments, and the format argument. These are locals only, so nothing outside the method changes, and the compiler will flag any leftover use of the old names. The odd `gold * 1/2` expression stays exactly as it is, since this task is only about names.

Because nothing in the logic changes, a test only has to confirm the behaviour is unchanged. It should check that SetEffect still picks no effect when the roll lands in the leftover slot. It should also check that a boss or a case-2 drop still credits the same gold amount to gold, getGoldNum and the achievement, and that a roll with no gold leaves the player's gold untouched.